When a table file has a column whose header the loader does not recognise, saving the table writes that column back as empty for every row. Whatever data was in it is lost. A load-then-save round trip should leave such unrecognised columns exactly as they were, so that editing a table through the tool never destroys data the tool does not understand.

Today the loader matches each header against `keyList`. Any column it does not know is tagged "NODEFINE", and its cells are skipped while parsing. On save, the "NODEFINE" case appends an empty string, so those cells come back blank. The parsed struct has no field for these columns, so their values exist nowhere after load. That is the cause.

The simplest fix follows the existing `spaceList` pattern. I'll add a per-row dictionary keyed by the row struct, holding the raw split cells of that line (`strLine2` here). I fill it in the "NODEFINE" branch during parsing and clear it alongside `spaceList` on reload. On save, the "NODEFINE" case looks up the row and appends the cell at the column index `j`. I check the bounds, because a short line may have fewer cells than headers. A row with no stored cells, such as one created in the editor, still writes blank. The alternative is adding typed fields per unknown column, which cannot work because the columns are unknown. The same edit is needed in each sibling table loader. A test should load a file with an unknown column, save it, and assert the unknown cells round-trip unchanged, including on a row with fewer cells than headers.